The MainViewModel keeps its library view models in a fixed-slot Libraries array, and every access uses a bare number: 0 for the instance hierarchy, 1 for interface classes, 2 for system unit classes, 3 for role classes, 4 for attribute types and 5 for the attribute tree. A comment warns that external-library lookup depends on these exact slots, yet nothing in the code ties a number to its meaning. A typo or reordering would pass review unnoticed. I want each slot referred to by a readable name wherever it is used, with no change in behaviour.

Today the constructor fills Libraries[0] through Libraries[4] with AMLLibraryViewModel instances built from LibTemplate("InstanceHierarchy"), "InterfaceClassLib", "SystemUnitClassLib", "RoleClassLib" and "AttributeTypeLib". The last slot holds an AMLAttributeTreeViewModel built from LibTemplate("Attribute"). The switch that maps a CAEX library type to its view model calls GetLibraryViewModel with the same raw numbers. The InstanceHierarchy, InterfaceClassLib, SystemUnitClassLib, RoleClassLib and AttributeTypeLib properties and the AttributeTree getter/setter also index by literal. The comment above the constructor states that external libraries are looked up by the same index, so these numbers form a contract, but nothing in the code spells that contract out.

I'll introduce short named indices, IH, IC, SC, RC, AT and AR, holding exactly the current values 0 to 5, and replace every literal with them. That covers the constructor, the type switch, and the properties in the other partial part of the class. I considered an enum, but Libraries is indexed by int and GetLibraryViewModel takes an index. An enum would force casts at every call site, while int constants keep each use a plain rename. I'm not reordering anything, because the comment says external lookups rely on these positions. The values must match the old literals exactly. In particular, the switch orders role classes before system unit classes, so RC must stay 3 and SC must stay 2, whatever order the arms appear in.

I still need to search the rest of the project for other Libraries[n] or GetLibraryViewModel(n) literals, especially in the external-library code that shares these indices, and convert them too. A test should check two things. First, each typed library (InstanceHierarchyType, RoleClassLibType, SystemUnitClassLibType, InterfaceClassLibType, AttributeTypeLibType) resolves to the view model whose DisplayName matches. Second, AttributeTree still returns the AMLAttributeTreeViewModel in the last slot.